When the order view opens, its line items should be listed again once products have reloaded, so the screen shows current product data. Today, listing the lines a second time appends to what is already there and duplicates every line. Each line should appear exactly once.

Right now UpdateOrderItems sets UpdatedOrderItems from GetUpdatedItems(order) and then adds each LineItemViewModel to Items. It never clears the collection first, and its own summary warns that calling it twice lists the lines twice. I want the initialization path, after SubscribeToEvents, to await UpdateOrderItemsAsync(order, orderingSetting) so the lines are rebuilt once products have reloaded. That second call would duplicate every row unless UpdateOrderItems replaces the contents instead of appending. So I clear Items before the loop and rewrite the summary to say the lines replace earlier ones.

Clearing the existing ObservableCollection keeps any bindings to Items intact; assigning a new collection would not. In the other view model the Items backing field now starts as an empty collection, so there Items is never null. In this one, whether Items always has a collection before the first clear still needs a look. A test should open an order, let the reload finish, and check that Items holds exactly one entry per line, with no duplicates.